In the channel check that runs after the job is switched, the counter of found channels is named numberOfChannels2. The name says nothing about what it counts, which makes the "cannot find loaded channels" early return harder to follow. Give it a name that states its meaning.

Right now the code renames server and job IDs in the channel list, then walks every channel. Channels whose unitConnection is "DC" are skipped. For each other channel it asks DB.CheckIfChannelExists against mainData and increments numberOfChannels2 when the channel exists. If the counter is still zero, it shows the translated warning and returns null. The "2" suffix hints at a second count but carries no meaning. I'll rename it existingChannelCount, since that is exactly what it holds: non-DC channels that exist in the chosen job.

This is a pure rename with no change in behaviour. The "DC" exclusion, the zero comparison, the message keys and the null return all stay as they are. I'm doing the same cleanup for alarmOn2 in the alarm loop elsewhere. No new test logic is needed. Any existing test should still see null when no non-DC channel exists in the chosen job.